The light popup in the viewer lets you pick a season and switch off the head lamp, but it has no control for the time of day. A user can't see a dive site lit at a different hour, for example late afternoon versus night. The popup should offer an hour control that turns the sun and dims it after dark. The test harness should wire that control too, so the behaviour is covered.

Today the test harness builds the light popup with the season entries and the HeadLightToggle, bound to LoadFile.ToggleHeadLight. The viewer test only checks that the chosen season gets the checked sprite, that the others get the unchecked one, and that the toggle disables LightManager.m_HeadLight. I need a slider for the hour in the popup. I'll create it in the Viewer wiring under the popup transform, store it on LightManager as m_TimeSlider, and bind onValueChanged to a persistent SlideTime listener. A persistent listener fits how the toggle is already wired, so a scripted "slide" behaves like a real drag. LightManager probably also needs ChangeHour and SlideTime, and those still need a look there.

The test should pin the mapping down from both ends. First I call ChangeHour 15 and expect m_Sunlight at intensity 1. Then I slide m_TimeSlider to 1, which should mean 22 h. I assert a 90 degree yaw change, measured with Mathf.DeltaAngle so wrap-around at 360 doesn't break it, and intensity 0. That covers the hour-to-angle scale, a quarter turn over seven hours, and that the sun goes dark at night. I'll rename the test and update both comments to mention the hour.